When a language pull runs while asset bundles are still downloading, the two downloads interfere through the shared current-request field. The bundle loop can then crash, or store the wrong bytes under a bundle type, and any progress display reading that field loses track. Both downloads should run side by side without disturbing each other.

The bundle loop in DynamicAssetsManager keeps its request only in the shared CurrentWWW field. It polls CurrentWWW.isDone, checks CurrentWWW.error and stores CurrentWWW.bytes into Bundles[CurrentLoadingBundleType]. The language pull coroutine already uses its own local www, but when it finishes it sets CurrentWWW to null without checking whose request that is. If that happens in the middle of a bundle download, the bundle loop reads a null field on its next frame and throws. If the language code probably also assigns CurrentWWW, that still needs a look, then the bundle loop can instead take the language bytes as a bundle.

I'll give the bundle loop a local www for polling, error checks and bytes, and still assign CurrentWWW on each retry so whatever reads it keeps working. Another option is to stop the language path from touching CurrentWWW at all, but CurrentWWW may be meant to report whichever request is active, so I'll keep that behaviour. The language path clears CurrentWWW only when it still holds its own request. A test should start a bundle download, finish a language pull midway, and check that the bundle bytes are correct, nothing throws, and CurrentWWW still points at the bundle request.